The users endpoint no longer builds: it still imports the user serialization types the old way and still refers to the constants holder by its old name. It needs to compile against the current layout without changing how users with ambiguous usernames are detected.

Right now the endpoint imports the user serialization types as a namespace, Seldavex.PowerTools.Server.Rest.Serialization.Users. Those types probably now live as nested types inside a static Users class, so a plain using directive no longer resolves them. The fix is a using static on that class, which keeps every type name in the body as it is. The alternative is to qualify each use site with Users., but that touches far more lines for no gain. The same switch is needed in the projects endpoint, the site connection, the groups endpoint and the other files that import Authentication, Sites, Schedules and the rest. Any import of a serialization namespace that is now empty should simply go.

The username comparer used to build userByName should now come from SeldavexConstants. I assume the comparer itself is unchanged, so grouping ambiguous usernames should behave exactly as before. That still needs a look to confirm.

The main check is that the project builds. A test should pin down that two users whose names match under UsernameComparer land in the same bucket and are flagged for fix-up. It should also check that a user marked several times is still fetched only once through the Guid-keyed usersMap.